The item windows that several screens open have no end-to-end check, and the building speed-up one may be broken. This covers jobs 6, 17 and 18: the aircraft factory's item button, the get-more button on an upgrade or unlock requirement row, and the building speed-up window's button. Each window should show its ItemBox row's name as the title and list exactly that row's items, in order. Pressing an item's button should take one: a plate goes into plane materials, a part into weapon parts, and a resource pack is bought and used at once.

The existing tests here drive individual item jobs, such as buying a supply chest and checking its chest row. Nothing checks that the screens which open the shared item window (ItemCommon) ask for the right ItemBox row, or that a row's button does something. The ItemUseAction enum has a single member, SPEED_BUILDING, with no explicit value, so it is 0. The speed-up box probably needs a specific action code, 3, to be understood. A member left at its implicit value is easy to get wrong and hard to notice, so I pin it to 3 and note next to it that it belongs to ItemBox.SpeedUpBuilding. Other pieces may need adjusting too, and I still need to look at how the window turns a box into its action.

I want the test to go through the real entry points rather than building an ItemCommon directly, because the likely faults are a screen passing the wrong box or the wrong resource type. For the plane, I click the AircraftFactory building, let things settle, and call BuyItems on the AirPlaneUI on top of the panel stack. For the wood, silver and rally-book boxes, I add a BuildingRequirementItem prefab under the city UI and initialise it as a resource or item requirement. Then I send it GetMoreRes, the same button the upgrade and unlock screens use. For the speed-up box, I open BuildingSpeedUpUI and send OnSpeedUp.

Each case compares two things against the table, not against hard-coded lists. The window title must equal ExlField_ItemBox.GetItemBoxName for the box. The ItemIds of the listed ItemInfo children must equal the row's TypeOrID field split on commas, in order, so that editing the table does not break the test. For the boxes that take an item, I pick the listed entry with Single, which also checks that the id appears once. I send it ClickItemBtn and pump until the matching counter rises by exactly the expected gain. The plane material 30101 comes from GetAirMaterialNum. Item 20501 raises the role's electric by 10000, and item 20601 raises uranium by 10000. Rally book 4102 rises by one in the barrack's ItemOwnCount. The speed-up box is only checked for its listing, so its count and gain are null and 0.

There are a few edge cases. The requirement row is created outside any panel, so I destroy it in a finally block so that a failed assertion does not leave it behind for later tests. Between cases I close all UI panels and settle, so the next FindObjectOfType finds the new window and not a leftover one. I wait for before plus gain rather than just any change, which catches a pack applied twice or the wrong amount.

I keep the cases as one table of box, opener, item, counter and gain, looped over, so that adding a later box is one entry and the steps stay the same for every screen.